In the lobby main panel, the threshold that gates the private-room button is named as if it were a time limit. It is actually a minimum coin balance checked against the player's coins. The local user-count array also has an uninformative name. Rename both so the code says what it means, with no change in behaviour.

OnClickPrivate compares USER.MyInfo.ip against m_minTimeLimit and shows the "NotEnoughCoins" message when the value is lower. So the constant of 100 is really the minimum coins needed to open a private room, not a time value. The m_ prefix also reads like an instance field even though it is a const, which clashes with the neighbouring AdsMoney. I'll rename it PrivateRoomMinCoin to match AdsMoney's style and state its purpose. The value and the strict less-than comparison stay exactly the same.

In the refresh code, the local arr holds GetFrameworkLobby().userCount and feeds levelItem[i].setUserCount. Naming it userCount makes the loop self-explanatory. The loop still bounds on the array's length, not on levelItem's length. This is a pure rename, so nothing else should need to change, though I should still check that no other code refers to m_minTimeLimit. A test would only need to confirm that a player with fewer than 100 coins still gets the message and that lobby user counts still display.